The `Welcome` form in the Garvolin namespace has a private constant for the FastClick ad network that is misspelled. Its identifier transposes two letters, though its string value "fastclick" is correct. Every place that matches, labels, or links the FastClick network uses this misspelled name, so the code is harder to read and to search. It is also easy to mistype when comparing against the correctly spelled Google and Yahoo constants. The identifier should be spelled correctly everywhere in the form, and FastClick data handling, chart colouring, grid rows and the redirect link should behave exactly as before.

The form declares three private string constants naming ad networks: `_GOOGLE`, `_Yahoo`, and one for FastClick spelled `_FASTCLCIK`. The value of that last one is "fastclick", which is right. Only the C# identifier has the "CI"/"IC" transposition. Because it is a compile-time constant, the misspelling has no runtime effect. It does make searches for "FASTCLICK" miss every usage, which is the real nuisance.

The constant is used throughout the form. It is a `case` label where registry keys are read and the FastClick_Key value is split into three tokens. It is compared against `aEngine.Name` when building per-date figures. It is a `case` label when filling the chart label, earnings and impression lists under `fastClickCheckBox`. It is compared against `labels[0]`, `labels[1]` and `labels[2]` to pick `setFastclickColor()` for chart points. It is a `case` in the check-box filtering that sets `doNecessary`. It is written into the "Ad network" cell of a grid row. It is passed to `getCurrentRevForEngine` and `DoNotAdd`. It is base64-encoded into the redirect URL's network parameter.

I'll simply rename the constant and every reference in this file. I could also add a correctly named constant and leave the old one as an alias. That would leave two names for one value, and the field is private, so there is no outside caller to protect. I won't touch the value "fastclick": it is shown in the grid, passed to `getCurrentRevForEngine`, and encoded into the redirect URL, and changing it could alter data matching or the link. I also leave `_Yahoo`'s casing alone. It is inconsistent, but it isn't the misspelling being fixed, and mixing the two renames muddies the change.

Since the field is private, nothing outside this class can reference it, and the compiler will flag any reference I miss. The `case` labels need care too: a `case` label must be a constant, and after the rename the `switch` statements still refer to a `const string`, so they stay valid. The odd whitespace inside `if(aEngine.Name == _FASTCLCIK	 )` is harmless, and I'll keep it rather than reformat unrelated lines. Other identifiers such as `fastClickCheckBox`, `setFastclickColor`, `EngineSettings.Fastclick` and the registry key name "FastClick_Key" are already spelled correctly and are separate from this constant. They stay as they are.

No other file needs to change for the build, because the field is private. I'll still search the project for the misspelled string, in case comments or documentation repeat it. That search is about keeping things tidy, not about correctness.

Testing mostly comes down to the build succeeding with no leftover references. Behaviour should be identical. With the FastClick check box ticked, a FastClick row should still appear in the grid with the "fastclick" label. Its chart points should still take the FastClick colour at positions 0, 1 or 2. The redirect URL should still carry the same encoded network value. If there is a test around the registry-parsing `switch`, it should confirm that a three-token FastClick_Key value still produces an engine entry and that any other token count is still skipped.